A pipeline stage has no place to keep the scripts that should run before and after deploying to it. It also can't tell whether "allow multiple active builds" was never set or was set to false. Stages should hold their pre- and post-deployment steps. The setting should keep "not specified" apart from "false", so the pipeline editor can round-trip both.

Today PipelineStage stores AllowMultipleActiveBuilds as a plain bool. A pipeline that never mentions it reads back the same as one that explicitly says false, so the distinction is lost on save. I'm making it bool? and documenting null as meaning false. Every reader of the property needs a look, probably with a `== true` or GetValueOrDefault, because a compile error will flag some of them but not every usage pattern.

For the steps, I store them as OtterScript text rather than typed objects. The editor's forms (send email, set variable, and so on) get parsed back from the text via PrePostScript.Parse, and anything unrecognized stays custom script. Pre-deployment steps are plain strings. Post-deployment steps are PostDeploymentStep, because each carries a run-on-failure flag next to its script. Both lists default to empty so that older pipeline JSON deserializes cleanly. A test should pin down that the JSON round-trips with null, true and false for the flag, and that missing step lists come back empty.